Saving the customer and seller details for the order on screen can overwrite the wrong records. Today the update matches rows only by the order number. If another company uses the same order number, or an older closed order has that number, those rows get rewritten too. The save should touch only the open order that belongs to the current company, and leave every other row alone.

Right now the ComandaC update sets every customer and seller field (CodCliente, NomeCliente, CodVendedor, Endereco, Observacao, ComplementoEndereco and the rest) with a filter of only NumeroComanda = @numerocomanda. That value comes from lblComandaMesa.Text. Order numbers are probably reused, both across companies in the same database and over time once an order is closed. Because of that, the statement can rewrite the client data on historical orders or on another company's orders that share the number. Every field is overwritten, and nulls become empty strings, so the damage wipes data rather than just mixing it up.

The fix is to narrow the WHERE clause. I'll add CodEmp = @codemp, bound from parametros.CodEmpresaConsumer, which I pass as a string via ToString(). That matches how the other parameters are passed, though the column type is worth a check. I'll also add Situacao = 'O', so only open orders are touched. I believe 'O' is the open status elsewhere, but I should confirm the code value. The alternative would be to look up the order's primary key first and update by that, but this adds a round trip for a single-statement fix. One edge case is that if no open order matches, the update now affects zero rows without any error, and that seems acceptable. A test should set up two companies and a closed order with the same number, then assert that only the open row for the current company changes.